The pages in Scripts.Pages no longer compile against the current helper and Gui3D APIs. Bootstrap is now something whose members are brought in with a static import, not a namespace. The page margin constants are reached differently. The TextInput.InputType values have new names: the digits-only and telephone modes are gone, and numeric entry now goes through a single numeric mode. This page still uses the old forms. It needs to build again while keeping the same layout and keeping the change field restricted to numbers.

The page opens with `using Bootstrap;`, which treats Bootstrap as a namespace. Its instructions label reaches margins through `MyLibs.Margins.MARGIN_LEFT_PAGES` and `MARGIN_RIGHT_PAGES`. Both places where it builds `inputChange` set `InputTypeProperty` to `TextInput.InputType.DigitsOnly`. After the library update none of these three references resolves. Sibling pages are being brought in line the same way. They switch to `using static Bootstrap;`. They write `Margins.MARGIN_LEFT_PAGES` unqualified. They pick `InputType.Numeric` where they used `TelephoneNumber` before, and `AlphaNumeric` where they used `DEFAULT`.

I'm following that same pattern here so every page resolves these names identically. I could alias or fully qualify `Margins`, as some pages did with `MyPage.Margins`. But the other pages drop the qualifier and count on the imports to supply it, and I'd rather not add a one-off path in this file. I probably need to check that `Margins` really resolves unqualified once the static import is in place. There should be exactly one `Margins` visible, with no clash between a Bootstrap member and something under `Scripts.MyLibs`. `DigitsOnly` maps to `Numeric`, and I'm leaving the fully qualified `Gui3D.Base.TextInput` spelling alone. The main thing to confirm is that `Numeric` still blocks letters the way `DigitsOnly` did. If it also accepts separators such as a decimal point, then `inputChangeLostFocus` has to cope with those.

Both `inputChange` construction paths need the edit, the one at about line 351 and the one at about line 446, or one branch will still fail to build. A test should check two things. The page builds and shows the instructions label with the same left and right margins as before. The change input, on both paths, keeps digits and rejects alphabetic input.